When no check object is active yet, for example on the first selection, choosing a check object in the result view does nothing. The current task and active object never get set. The first selection should take effect. A null argument should still leave everything unchanged.

Right now UpdateCheckObject skips the update in three cases: checkObject is null, _activeCheckObject is null, or the two Ids match ignoring case. The null check on _activeCheckObject means that, starting from an empty state, no call can ever set AppInfo.CurCheckTask or the active object, so the first pick is always lost. The comment above the condition records this as intended, but it is the cause of the problem. I'll rewrite the guard so the Id comparison only runs when an active object exists: null input skips; a missing active object updates; otherwise the update happens only when the Ids differ. The Id comparison stays guarded, so it still can't hit a null active object. The comment has to change to match.

Edge cases: calling again with the same Id, in any casing, must stay a no-op. A null checkObject must leave the state alone even when nothing is active. Tests should pin down all three: the first non-null selection updates from empty, a same-Id call is a no-op, and a null argument changes nothing.